The parent portal's students and dashboard endpoints require academicYear and term on every call. That means a client that just wants "what is current for this parent" has to know the period in advance. Both endpoints should accept calls with no period. The students list should then show each child's latest record, and the dashboard should still list pending links.

Today `GetDashboard` and `GetStudents` in `ParentPortalController` bind `academicYear` and `term` as non-nullable query strings. A request without them is probably rejected at model binding before it reaches the service. I am making both parameters nullable with a null default and passing them straight to `GetDashboardAsync` and `GetStudentsAsync`. I still need to check how the service treats null. The students call should fall back to the most recent term record, and the dashboard should not filter pending students by term. I could instead have the controller pick a "current" period itself, but that would spread the logic across two places. An explicit period must keep behaving exactly as before, including the BadRequest for an unknown year and term.

The tests pin down the new behaviour. In the existing students scenario, calling with no period should return the 2389/T2 record in class PD, which is the latest term that has a record, rather than the T3 query that lacks a studentTermId. In the dashboard scenario, calling with no period should list only PD-02, with linkStatus PENDING.